The leftover list on the uninstaller page no longer builds against the reworked core software model, whose removal routes have new names. Leftovers must still be tickable only on their removable routes, and the helper-VM-pending ones must still be flagged and unselectable.

Right now LeftoverItem flags IsVmPending when the candidate's route is RemovalRoute.VmPending. It allows CanSelect only for AppUninstall or DirectDelete. The core model now names its routes differently, as other enums do here (AppSource, ProgramFilter, SizeSource). So this item needs the new members. The pending case maps to HelperVmPending. The two selectable routes become Quarantine and ExportThenDelete, which are probably the removal paths the new LeftoverRules hands out. That makes this more than a rename, and I still need to check that those are exactly the routes meant to be user-removable.

I am keeping the pattern-match form, so any other route stays unselectable. The doc comment ("only these two routes") still holds. A test should pin down three things: that CanSelect is true for Quarantine and ExportThenDelete, that it is false for HelperVmPending and every other route, and that IsVmPending follows HelperVmPending. The other view models using the old names need the same update.